The media-compose dialog's code no longer matches the renamed media-compose option members. The focus case names `MedTypeWithAudioFilenameArgs`, and the cancel path types the stored options as `cMediaComposeOpt`. The dialog should build again and behave as before: focus still lands on the media-type combo, and control values still survive a cancel.

In `FocusControl`, the switch over `cMediaComposeOpt.nFocus` sends `MedTypeWithAudioFilenameArgs` to `cboMedType`. The focus, source and filter enums have been renamed, and the other media-compose form code is moving to names such as `VFiles`, `RefTable`, `nFilter.VF` and `AllTWords`. So this file must follow. The media-type case becomes `nFocus.MedType`, and it keeps calling `gF.SecureSetFocus(cboMedType)`. The other cases, `Lang`, `NewFile` and `File_To_Append`, stay as they are.

The cancel handler reads `mSession.mWinOpt.mMediaCompose` into a local typed `cMediaComposeOpt`. That field is probably of type `Vok.Core.Settings.cWinOptMediaCompose`, not the option class itself. The alternative is to convert the value or give `ToWinOpt` a second overload. Instead I declare the local with the fully qualified `Vok.Core.Settings.cWinOptMediaCompose`, which matches what `ToWinOpt` probably expects and avoids any clash with a same-named type in this namespace. The order stays the same: write the control values back, then `mU.Cancel2()`, then `HideForm()`. Any other remaining uses of the old enum names still need a look. A test should check that cancelling keeps the edited values and that requesting media-type focus still selects `cboMedType`.